The 直剪 垂压 (direct-shear vertical pressure) values read from version-104 总表 .dat files come out wrong or shifted. The reader skips the bytes right after the method byte. All four pressures should be read from where they are stored, so the printed 直剪 details show the right loads.

The loop over ZhijianChuiya reads each pressure as an 8-byte string float, starting at indexP + 3720 with a stride of 8. A comment justifies this by saying bytes 3712 to 3719 go unread and only three slots fit before ZiyouPengzhanglv at 3744. That is the mistake. The direct-shear method byte sits at 3711, and the pressure slots begin right after it at 3712. Four 8-byte slots starting there end exactly at 3744, where ZiyouPengzhanglv begins. Starting at 3720 misaligns every slot, and the last read probably runs into the free-swell field. I will move the base to 3712, keep the width and stride at 8, and drop the misleading comment.

The test helper fills both v104 and v100 records with pressures 100 to 400. For v104 they go at 3712 with width 8. For v100 they go at 1755 with width 7, and that reader is worth a look for the same kind of offset error. The test calls GenerateZhijianMingxi for each index and checks that the %ZJ% lines come out in order with those four values, for both samples.